The customer DTO file in the Sales v1 namespace exposes the customer descriptor through CustomerV1DtoReflection, but it declares none of the customer message types. Callers that build, update, import or page customers, or that query credit exposure, have no typed classes to work with. Each message type is needed as a C# class whose properties match the proto fields, with a working Parser and the correct Descriptor. The classes should follow the same approach as the sales order, quotation and shared order DTO files, so the gRPC customer surface compiles and behaves like the rest of the service.

At the moment the file contains only CustomerV1DtoReflection and its descriptor. Nothing in the namespace declares CreateCustomerRequest, CustomerResponse, the page, list and credit-exposure wrappers, or any of the other customer messages. Any service or client code that names those types has nothing to bind to. The fix is to declare every message described by the customer descriptor as a sealed partial class deriving from ProtoMessage<T>. Each class gets a static Parser, a static Descriptor pointing at CustomerV1DtoReflection.Descriptor.MessageTypes[n], and one auto-property per field.

I'm choosing the shared generic base over writing out full protoc-style classes with hand-written MergeFrom, WriteTo and CalculateSize. The sales order, quotation and shared order DTO files are being converted to this same shape, so customers should match them. Each class references a lowercase parser, which I expect ProtoMessage<T> to supply. That still needs a look in the base class to confirm it builds the parser, and the serialization, from the descriptor. If it doesn't, every one of these classes breaks the same way.

The type mapping follows the proto's presence rules. Fields that are required in the proto are non-null strings initialised to "", such as CustomerCode, CustomerName, CountryId and CurrencyId on create, and Id on response and update. Optional scalars become nullable: float? for CreditLimit, bool? for the flags, int? for RetentionPercent, and double? in the credit-exposure DTOs. Optional strings stay plain and can be null. Repeated and map fields are get-only and initialised to empty RepeatedField or MapField, so callers add to them and never assign them. That is why the file needs the pbc alias for Google.Protobuf.Collections.

A few details need care. IsCompany is a plain bool on create and on the response but bool? on import and update. I keep that difference rather than making the four types uniform. Message-typed fields such as Data, PageInfo and the Timestamp fields are written as nullable references. That relies on a nullable context being enabled for this file, which I should check so it doesn't produce warnings or errors. CommonPageInfoResDto lives in the Common v1 namespace, so I refer to it by its fully qualified global name. DeleteIdRequest is declared here. The quotation file uses DeletedIdRequest, and since both files share the Sales v1 DTO namespace, the two names must not be merged or collide. The descriptor indices run from 0 to 14, one per class, in the order I declare the messages. That order has to match the message order in the .proto, or a type will report another message's descriptor.

Outside this file, I need to confirm that ProtoMessage<T> is visible from this namespace, and that the service implementations and any mapping code use these property names exactly. That includes the existing spellings SalesRepresintativeId and InvoiceAfterDN. Renaming them would break the callers that depend on those names.

A test should cover three things. First, every class's Descriptor.Name equals its class name, which catches index drift. Second, a populated CreateCustomerRequest, including contacts, portal users and CustomFields, survives a serialize and parse round trip through its Parser. Third, a freshly constructed message has its required strings set to "", its optional fields null, and its repeated and map fields empty but not null. A round trip of CustomerCreditExposureResDto with a Timestamp AsOf and nested Orders would also exercise the nested-message path.